The Android WebView and notification code has accumulated clutter. Android API checks cast the SDK level to an int and compare it against bare numbers like 16, 19 and 21. The JavaScript bridge name and the notification intent extra key are typed as string literals in more than one place. The handler for web messages parses each payload twice and throws the first result away. Please tidy this up without changing behaviour. Web pages must still reach the bridge under the same name, notifications must still open the app with their payload, and player, account, bonus and notification-count updates must still reach the view model.

Right now the web-message handler parses the payload twice in the setPlayerData, setPlayerAccounts and setPlayerBonuses branches. First it calls JsonConvert.DeserializeObject on obj.JsonData and discards the result. Then it casts obj.Data to JToken and calls ToObject. The first call is dead work, although it can still throw on bad input. The notification-count branch repeats the same JToken cast. I want obj.Data typed as a JToken where the message object is declared, so every branch can call ToObject or Value directly. That lives in another file, and I still need to check whether JsonData has any other readers before it can go. A null Data behaves the same either way: the old cast-then-call also fails on null.

The API checks in this view, the two menu views and the messaging service all use the form (int)SdkInt >= number. Comparing against BuildVersionCodes.Kitkat, JellyBean and Lollipop gives the same thresholds of 19, 16 and 21 and reads as intent. The comments about API 16 in the menu files stay true.

The bridge name "JSInterface" is something the page's JavaScript depends on. I'd rather hold it in one named value on NativeBridge that this view registers with, and its value must stay exactly "JSInterface". The same applies to the "tn" extra: the service writes it and SplashActivity reads it, so a constant on SplashActivity keeps the two in step. The value must not change.

In the service I'll drop the local alias for this and use Resources and this directly. A test should pin three things: each message name still maps its payload into the right view-model call, the bridge is exposed under the unchanged name, and a notification intent carries its parameter under the key the splash screen reads.